When only some rescued troops from a stack that has both healthy and wounded men join my warband, the rescued stack that remains does not match the men who joined. Healthy men join first, so the remainder should keep the wounded ones; otherwise wounded men are duplicated or lost.

The recruit-rescued command splits the joining men healthy-first. It sets healthy to Math.Min(count, source.Healthy) and wounded to count - healthy, then adds exactly that split to State.PlayerParty.Troops. The comment's example is a stack with 3 wounded and a count of 7, which gives 5 healthy and 2 wounded. Xp is read from the source before anything is removed. The source is then cut with report.RescuedTroops.Remove(unitId, count). That call's default split is probably not healthy-first, so the remaining rescued stack keeps a healthy/wounded mix that differs from what the party gained. Over several partial recruits the wounded totals drift.

I won't recompute the split at this call site. I'll ask Remove to use the same order through its extra boolean and pass false. I still need to check that the overload exists and that false means healthy-first, not wounded-first. Xp must still be read before Remove. A test should take a mixed rescued stack, recruit part of it, and check the party's added healthy and wounded counts. It should also check that the leftover rescued stack holds the remaining wounded, including when count is more than the healthy men.